The caller-location helpers in the Utilities namespace, the `__LINE__` property and the file-name property next to it, carry needless steps. These are an integer accumulator starting at zero and a `string.Copy` of the stack frame's file name. This noise trips analyzers (string.Copy is obsolete) and obscures intent. The helpers should stay behaviorally identical but read plainly.

Right now `__LINE__` builds a StackFrame one level up, declares `lineNum = 0`, adds `GetFileLineNumber()` to it and returns that. Adding to zero is a no-op, so returning `GetFileLineNumber()` directly gives the same value. The file-name getter reads `GetFileName()` into `hoge`. It maps null or empty to "", runs `string.Copy` on the result, then checks `IsNullOrEmpty` again before returning. Strings are immutable, so the copy buys nothing, and `string.Copy` is obsolete in newer .NET. I can take `GetFileName()` into `fileName` and keep the existing `IsNullOrEmpty` guard. A null file name, which happens when symbols are missing, still comes back as "".

I'm leaving the `log != null` branch alone. The ORSM copy of these helpers gets the same cleanup, and so do some dead assignments and unused locals in the rename code. A test should check that the line number matches the caller's line and that a missing file name yields "".